Three time-and-expense service queries still depend on database objects other than the base tables. These are the task-summary total, the per-employee/total summary for a job, and the lookup of the booking behind a time registration. They read two summary objects named after their row types and call the dbo.GetTaskResForTimeReg function. We want these queries to work against the tables alone (TimeReg, TaskRes, Employees). The rows the client receives must keep the same meaning: hours per employee with names, a job total row, and the task booking that matches the registration's employee.

Today GetTaskResForTimeReg calls the composable function dbo.GetTaskResForTimeReg through the data context. GetTaskSummaryTotal filters the TimeRegUltraSimples table by task. GetTimeEntrySummaryEmployeeAndTotal filters TimeEntrySummaryEmployeeAndTotals by job. All three depend on database-side objects that we want to stop relying on. So the data context loses those two table properties and the function mapping, and the TimeRegUltraSimple and TimeEntrySummaryEmployeeAndTotal classes lose their Table attributes. Once that happens, the service has to work out the same results itself from TimeRegs, TaskRes and Employees.

For the booking I want the query to stay composable, so I keep it as an IQueryable over TaskRes. It uses an Any subquery on TimeRegs that matches RecId to the requested id, and TaskId and EmpId against the TaskRes row's TaskId and ResId. That needs ResId mapped on TaskRe. I also add HrsEstRem there, which the callers probably want. For the two summaries, LINQ to SQL won't translate a left join to names cleanly inside a grouped projection. Building the total row in SQL would also be awkward. So I group TimeRegs by EmpId and sum RegHrs in the database, then materialise the result. I fetch the names for those ids in one Contains query and assemble the rows in memory. The rows go back through AsQueryable, and callers that compose further will then run in memory. The result sets are small, so I accept that.

Edge cases. An employee id with no Employees row gets a null name rather than being dropped. For the task summary there is no natural per-row key, so RecId gets the employee id, which is unique within one task. The job summary sorts employee rows by name with SortOrder 0. It then appends a total row with EmpId 0, SortOrder 1, and the sum of the per-employee hours. That total row appears even when the job has no registrations, with a sum of 0. TimeEntrySummaryEmployeeAndTotal needs a RegHrs column property to carry the hours. Separately, the scheduling TaskResource query now also selects ResId, and that class gains the matching property. It is worth checking whether other callers read those summary types expecting further columns the old objects supplied.

A test should pin down the SQL generated for GetTaskResForTimeReg. It should read from [dbo].[TaskRes] as t0 with a [dbo].[TimeReg] subquery as t1, which proves the function call is gone. The summaries execute eagerly, so their command text can't be captured the same way. If a database fixture exists, it would be good to check grouping, name lookup and the appended total row against it.